The methods that either run work on a background task or call it directly, depending on `Async`, are crammed onto single lines. They are hard to read and hard to break on per branch. Every such dispatcher across the core classes should use one clear, uniform layout, with behaviour unchanged.

Today `PopulateData` and `DeleteItem` each pack the whole decision into one `if`/`else` line. When `Async` is true they start `PopulateDataSync` or `DeleteItemSync` via `Task.Run` and return without waiting. Otherwise they call the sync method inline. Some calls pass a method group to `Task.Run` and others pass a lambda. I can't put a breakpoint on just one branch, and the style varies from class to class. Passing a method group to `Task.Run` also leaves the choice of overload to the compiler. An explicit lambda makes it plainly the `Action` overload.

I'm keeping the method signatures as they are rather than making them return a `Task`. That would ripple into every caller. So each dispatcher gets braced branches and a block lambda around the sync call. The captured `index` and `paymentId` are value parameters, so capture behaves the same. The same rewrite goes into every sibling class with this pattern, and I still need to check that none are missed. A test should confirm that with `Async` false the sync work has finished when the call returns, and with it true the work still runs on the thread pool.